A player who has progress saved on the device and a different save in the cloud never gets a choice between them. The device copy is never loaded, so the cloud save silently wins. When the device save is further along, the player should be offered it by its commander level, and after confirming should have it uploaded to the cloud. The leftover device file should then be removed so the question does not come back. Matchmaking against another commander's saved defense, ending in a win that pays out that commander's coins and victory points, also needs to be covered end to end.

The device-side loader, `TryLoadingLocalSaveData`, returns null unconditionally. Whatever `GameSaveController` has dumped locally is therefore invisible when `Deserialize` runs against the cloud copy. The conflict resolver never sees two candidates, no dialog appears, and a player who made progress offline loses it to an older cloud save. The local save path exists on the save client, but nothing reads from it.

The fix belongs in that loader. It should ask `FileUtils` for the file at `_SaveClient.GetLocalSavePath(true)` as bytes and wrap it in a `JsonSaveData` marked `Location.Local`. If that file is absent, it should fall back to the path from `GetLocalSavePath(false)` read as text. The flag presumably selects the binary versus the plain JSON form. I try the binary one first because it is probably what a fresh dump produces, while the text form covers older or debug saves. If neither file exists, the loader still returns null, so a device with no local save behaves exactly as it does today.

I could instead have the resolver read files itself, but the loader is already the single point that feeds local data into resolution. Keeping the file access there means the comparison, the dialogs and the upload path stay untouched. Once the player picks the device save and confirms, the local file must go away after the upload succeeds. Otherwise the next start finds it again and reopens the dialog. I still need to confirm that the upload path deletes the file, and which of the two paths it targets.

There is also a mismatch in the existing cloud round-trip test. It writes and reads back a game state wrapped under "Data", while the save layout the controller works with nests progress under "_Data". The new resolver test reads the uploaded JSON through "_Data", so I'll align the older test to the same key. Then both tests describe one format and the queue round trip mirrors what real saves look like.

For the resolver, the test signs in and writes commander level 3 to the cloud. It then raises the level to 9 locally and dumps a local save. When it deserializes the cloud copy, a dialog should open. The test answers the first dialog with false to take the device save, then confirms the second with true. It must pin five things: the callback reports OK, no dialogs remain open, the controller reports level 9, the cloud save now holds 9 under "_Data", and the local JSON file is gone. Checking only the in-memory level would miss a failed upload or a stale file.

The matchmaking test covers the multiplayer side with a defender who saves a defense grid string and 500 soft currency to the cloud, then logs out. An attacker signs in and calls `FindOpponents`. The test should find exactly one opponent whose `DefenseGrid` is "grid-1", start a game against it, and end it as a win. The `BattleResult` built from the reply should carry 500 coins and 2 victory points. Exactly one opponent does not show that the attacker's own record is not offered back to them, since the attacker never saves one.